The shared object on `Constants` that holds the export input lists and the export-type lookup is called `class1Obj`. That name says nothing about what the object does. Every selection, reset and progress handler across the export screens reaches into it, so readers keep having to look up what "class1" means. Give it a name that describes its role. Update every use and every comment that mentions it. Export behaviour must stay exactly as it is: selection clearing, the empty-selection alert, export-type detection and progress steps all work as before.

Right now the export handlers go through `Constants.class1Obj` for nearly everything tied to a run. The tree-selection handler clears `OfficeAdminUserList` before `GetSelectedItemsAdmin` refills it. It also clears `inputListFin`, `inputListAEmail`, `inputListFinRoot`, `TotEMailsPerFolderCountList`, `inputListFinArchFlag` and `inputListFinUserEmail` before `GetSelectedItems`. It alerts when `inputListFin.Count <= ConstantsDll.ZEDL`, resolves `iExportType` through `GetSelectedExportType(Tab2Combo.SelectedItem.Title)`, and sets `ProgressValue` to `ConstantsDll.ONHUDL` divided by the list count. The logic is fine. The problem is only the name: `class1Obj` reads like a placeholder, and it hides the fact that this object is the exporter state every screen shares.

I'm renaming the field to `exporter` rather than adding a second, well-named property that points at the same instance. An alias would leave two spellings of one shared object in the code. New code would pick one at random, and the confusing name would never actually go away. A plain rename lets the compiler find every reference. The field probably lives on `Constants` and is used in many files: this handler file, the batch-mode selection code, the batch runner with `DropBatchModeFolders`, and `ThreadInitializaion`. So all of them have to move in the same change or the build breaks. Other files I haven't opened yet probably reference it too, and I'll rely on the build to surface them.

Some names look similar but are not part of this. `Constants.inputListFinFID` sits directly on `Constants`, not on the shared object, so its `Clear` and `RemoveRange` calls stay as they are. `ConstantsDll` values such as `ZEDL`, `ONHUDL` and `TENTWOFOUR` are untouched. The doc comment on `ThreadInitializaion` names the old field in prose, so I'll update it to match. A stale name in a comment is exactly the kind of confusion this change is meant to remove. The comments in the handlers describe behaviour, not the field name, so they can stay.

Behaviour has to be identical. The order of clears before each refill stays the same. The empty-selection check still comes before the division that computes `ProgressValue`. The batch path keeps its `Math.Max(..., 1)` guard. The batch runner still uses the `inputListFinUserEmail` run to find `iEnd` and then drops the same range from every parallel list, so those lists stay aligned. None of the member names on the object change, only the field that holds it.

For verification, the main check is that the whole solution compiles with no remaining reference to `class1Obj`. A behavioural test should pin down three things. First, clicking twice starts from empty lists instead of adding to the earlier selection. Second, an empty selection still raises the alert and starts no worker. Third, `GetSelectedExportType` returns the same code for each combo title as before, so the numeric export branches are taken exactly as they were.